The project no longer builds: the item class and the code around it disagree on member names. The item code still uses the old names for the character's HP, MP, max HP, attack, defence and magic, and for the role table and state table. Meanwhile the hotkey bar and other callers expect item members that the item class does not declare under those names. Every member should be referred to by one name everywhere, so that the game compiles again and using or equipping items changes the right character stats.

Today Arm is out of step with the classes it works with. UseGoods and ArmData change the player through fields named rq, rr, ࡠ, ࢌ, ࢀ and ࢇ. Plays now declares these as hp, mp, maxHp, attackPower, defendPower and magicPower; the other files already use those names, for example in the code that builds a role from finalData and sets hp from maxHp. The role-limit notice reads the role name from Plays.ࢾ, where the role-data code uses Plays.finalData. The effect description reads the state name from ExcepState.gs, which should be ExcepState.data. None of these resolve any more, so Arm fails to compile.

The mismatch also runs the other way. The hotkey bar reads arm.Reset to know which slot an item is bound to, and arm.ࡎ as the icon index for drawing. Arm declares the first as listId and the second as extraValue. UpdataBase fills that same field from its table column, so the value is right and only the name differs. GetGoodsListID and the Arm constructor use listId as well. The hotkey code also refers to count, roleLimit, level and id on Arm; count and roleLimit already exist here, and I still need to check level and id. The hotkey code and the role code use RoleData.vm, which this file already checks against roleLimit, so that line can stay.

The fix is to rename, not to add properties that map one name to another. I could put an hp property on Plays that wraps rq, or a Reset property on Arm that wraps listId, but then each value would have two names, and the next edit would pick one at random. The other files have already settled on the new spellings, so Arm should use the same ones. For the same reason I keep ࢡ as the max-MP name and leave rs and rt (critical and dodge) as they are. Plays still uses them, and renaming them now would force changes in files I am not otherwise touching. tag, text1, text2, param1 and param2 get the spellings the rest of the code probably expects (ࡇ, ej, ࢩ, ࢺ, ࡅ); I still need to search for any reader that uses the old names.

Behaviour must not change. In UseGoods the flat and percentage restores are added first, then hp is capped at maxHp and mp at ࢡ, and only after that are maxHp, ࢡ, attack, defence, critical and dodge raised. That order stays. In ArmData a mode of zero or more adds the equipment stats and a negative mode takes them away, and only the removal path caps hp and mp to the new maxima. Both paths must touch exactly the same fields, so removing an item undoes equipping it. Swapping ࢇ for magicPower in one branch but not the other would let magic drift.

The Arm constructor still sets the slot marker to -1, its declared default. GetGoodsListID still returns the index of the first list entry whose marker equals the uid. The hotkey toggle and cleanup code clears the same marker to -1 under its new name, so binding keeps working.

For checks, the first is that the whole solution compiles. Past that, a test should equip an item and then remove it, and confirm that maxHp, ࢡ, attackPower, defendPower, magicPower, rs and rt return to their starting values, with hp and mp capped when the maxima fall. It should use a restore item on a nearly full character and confirm hp stops at maxHp. It should bind an item to a hotkey and confirm GetGoodsListID finds it through Reset. The role-limit text should show the role name from finalData, and the effect text should show the state name from ExcepState.data.